The status-bar hint handlers in the demo's main form keep the text they are about to show in a local named `str`. That name says nothing about what the value is, so the code is harder to read than it needs to be. Give the local a descriptive name in both handlers (menu item selection and toolbar mouse move) without changing what appears in the status bar.

Two handlers build a status-bar hint and pass it to SetStatusText. In mi_Select, a chained conditional picks the SR.TTip_* string for the sender: miFile, miExit, miOptions and so on through miAbout, falling back to String.Empty. In tbReport_MouseMove, tbMouseCheck decides whether the pointer is over tbBtnEdit or tbBtnPreview and picks SR.TTip_Edit, SR.TTip_Preview or String.Empty. Both store the result in a local called `str`, which describes its type rather than its purpose. The comment above mi_Select already calls these values hints, so I'll name the local `hint` in both places for consistency.

This is a pure rename. Each local is used only in its own method, so the only other reference is the SetStatusText call just below. I'm leaving the conditional chains, the String.Empty fallbacks and tbReport_MouseLeave's call with "" alone, so runtime behaviour stays identical. Nothing outside these methods refers to the locals, so no other file changes. A build succeeding is the real check. Any existing test that asserts the status panel text on menu selection or toolbar hover should still pass unchanged.